The namespace `Jalnora.Aldanix.Interop.Deploy` and a number of other source files in the solution carry using directives for namespaces that nothing in them uses. This clutter hides each file's real dependencies, makes refactoring and assembly-reference cleanup harder, and may tie files to assemblies they no longer need. The goal is to clear out the unused imports across these files so each file lists only the namespaces it actually relies on. Behaviour must stay the same and the solution must still build without new errors or warnings.

This file's header pulls in a long set of namespaces. Several look unrelated to deploy interop work, among them `Jalnora.Aldanix.Diagram.Model`, `Jalnora.Aldanix.Parser.DataModel.Syntax`, `Jalnora.Architecture.Common.Delegates`, `Jalnora.Common.Portability`, the `DiagramPartConfiguration` and several `XmlAssociation` namespaces, and `Jalnora.Aldanix.Common.Schelude`. I plan to drop each one that no type in the file resolves through. Imports the file still needs, such as `Jalnora.Aldanix.Diagram`, `Jalnora.Aldanix.Common.Parts` and `Jalnora.Aldanix.Utils`, stay as they are.

The main risk is that a directive only looks unused. It could be the one that supplies an extension method, or it could settle an ambiguity between two types that share a short name. So I won't decide from names alone. I'll rely on the compiler or IDE analysis to confirm each removal, and then rebuild. The same sweep goes through the other files.

In a few places, a file needs a namespace it does not import yet, so I add the directive it really needs, such as `Jalnora.Architecture.Common` or `Jalnora.Core.UI`. In one build file, the import `GeneXus.Utils.Backend` needs replacing with `EldeRen.Utils.Backend`. That one probably deserves a check that the types it resolves still match.

There's no new logic to test here. What matters is a clean build with no new warnings, plus the existing test suite passing unchanged, which shows that no overload or extension resolution shifted.